In the upload test for manufacturer family items, the Id of the "Tipo A" type is looked up from the saved types twice: once inline when checking that its parameters include Ancho, and again later when marking its values as modified by an administrator. The test should look it up once and use that value in both places, so it reads more clearly and the two steps cannot drift apart.

The test saves an item, reads back its types with cManageFamilyItem.SelectTipos and checks that "Tipo A" has an Ancho parameter. It passes tipos.First(t => t.TiposName == "Tipo A").IdTipos straight into cParameterManufacturer.SelectParameterTipo. Further down, after the controlDocumentVersionTiposParametros check, it declares a local tipoA with that same expression and uses it in the UPDATE on Parameter_Tipos. Between the two lookups nothing reassigns the tipos list. The later tipos.ForEach only changes each element's parametros, so both expressions give the same Guid. Evaluating it twice is redundant, and whoever edits one copy has to remember the other.

My plan is to declare tipoA right after the types are read, use it for SelectParameterTipo, and drop the later declaration so the UPDATE and anything after it use the earlier variable. Moving the declaration up keeps the name in scope for every later use, and the test's behaviour stays the same. Declaring the variable only near the first use and keeping the second would not compile, because C# forbids redeclaring a local in the same scope. The assertions stay as they are. No other code depends on this.